In the gradient-based strength fill routines, every pixel of the gradient bitmap is read twice with identical arguments. One copy feeds the strongest-strength term and the other feeds the weakest-strength term. This doubles the GetPixel calls in the innermost per-pixel loops, which are already slow on large zones. It also makes the formula look as if it blends two different samples, which misleads anyone reading it. The fills should read each gradient pixel once and compute exactly the same strengths as they do today.

In each of the three fill loops, the code calls bm.GetPixel twice with the same coordinates, storing the results in pixel and pixel2. In the reversed-zone branch, both calls use the same mirrored coordinates: zoneToFill.Left + zoneToFill.Right - 1 - x when u == -1, and the matching Top/Bottom mirror for y when v == -1. The other two branches just use (x, y). The mutual term is built from pixel.B, and the Strongest term from pixel2.B. Both calls read the same bitmap at the same point with no write in between, so the two Color values are identical. The second call is pure overhead inside a per-pixel loop, and GetPixel is expensive.

My plan is to drop pixel2 in all three places and use pixel.B in the Strongest term. The StrengthToSet formula becomes (pixel.B / 255d) * Strongest + (1 - pixel.B / 255d) * Weakest. The values are exactly the same as before, so the MinThreshold/MaxThreshold checks and the OnlyChangeStrength path behave as they do now. I considered caching pixel.B / 255d in a local. I'm leaving that out for now to keep the edit minimal and the formula easy to read. The real saving is the removed GetPixel call. The mirrored-coordinate expression needs to stay exactly as it is for the reversed case. I also want to confirm that the naming differences between Mutual and mutual are local only and don't clash with anything else.

A test should fill zones both with and without reversal (u and v at -1), using a non-uniform gradient. It should assert that the resulting strengths and thresholded cells match the current output pixel for pixel. That pins down that this is a pure refactor with no behavior change.